The network-wait overlay isn't driven the way the game drives it. Its picture, background and bubble don't show or hide together with the main object. A test is wanted: idle, the wait stays hidden; during a quest-award claim awaiting its reply, the whole overlay shows.

The wait's parts (WriteObj, BG, QiPao) sit as siblings beside WaitNetWork/MainObj in the scene as built. So toggling MainObj probably doesn't carry them along, and a dump can't show the overlay as one unit. My plan is to reparent the three under MainObj when the login scene is built. I'm doing it there rather than adding activation logic to the host, so the game's own code keeps deciding visibility. BG and QiPao probably appear only once the wait has lasted its time, so the test should dump after the reply is pending long enough for them to show.

The new X6 test runs job X6 and splits its output on "> dump ". The first dump, taken before any request, should show WaitNetWork alone, followed directly by the next "> tap". The claim, CXMjlmGetQuestAward, must go out as "game <- 1549 35 31 0e 00". The second dump should list MainObj with WriteObj, BG and QiPao nested under it. The X6 script and commands data still need writing.